The code that fills in the registrator list and checks device answers is full of bare numbers. Device type codes such as 1, 12, 98, 154 or 180 decide which display name a row gets, and a literal 192 decides whether a reading of parameter "B" counts as good. Nobody can tell what these numbers mean without looking them up, and the same codes are repeated across several forms and the device-work code, so they can drift apart. Every place should refer to device models and the "good" quality by name. The names shown to users and the runtime behaviour must not change.

Right now the registrator list loop switches on Convert.ToInt32 of each row's Typ and uses bare integer case labels to pick the Russian display name. For example, 1 gives "Пульсар-6", 4 gives "РадиоПульсар", 100 gives "Регистратор НС" and 172 gives "Пульсар6М". Anything not listed falls to default. Further down, the test read takes the ParametrValue for "B" from Pul.GetCurrPar and accepts the value only when Qualit == 192. These same numbers also appear in the type-name helper, the speed selection, the channel status loop, the write-current handler and the PulsarWork exchange code, where 192 is also the default in ParametrValue. None of them carries its meaning.

I want each code written once, as a symbolic name, and every use site to refer to that name. For device types I'll use members of ModelDevice, and for the good quality ParameterBase.TQuality.BQGood. The switch expression is an int and the labels have to stay compile-time constants, so the ModelDevice members need to be const ints, not enum values. An enum would force casts at every comparison, such as DevType == ModelDevice.Dozator1 in other files, and in the switch too. Qualit is declared int and its default is being changed to BQGood in the same effort, so BQGood must also be an int constant with the value 192. Otherwise the default and the checks would disagree.

The mapping has to be exact, code for code. 1, 2, 3 and 4 become Pulsar6, Pulsar10, Pulsar16 and Pulsar16RM. 5 becomes Pulsar10AN, 12 Pulsar10M, 101 Pulsar16M, 98 Pulsar1M and 99 Pulsar16M_RM. 100 becomes Pulsar10NS_M, 102 Dozator1, 103 Pulsar_Pressure and 120 Pulsar24M_RM. 114 becomes Pulsar2_M and 148 PulsarACP10_M. 154 becomes Pulsar2M, 153 Pulsar4M, 145 Pulsar2GSM, 166 Pulsar2M_GPRS, 179 Pulsar16MT2, 180 Pulsar_GSM_4AM and 172 Pulsar6M. The type-name helper elsewhere uses names from the same ModelDevice set. That way both switches read from one table.

The tricky spot is 114 and 154. Both show "Пульсар2М", but they are different codes, so they need two different constants, Pulsar2_M and Pulsar2M. If the two names ever resolved to the same value, C# would reject the duplicate case label. That at least fails loudly. A wrong value that happens to be unique would not fail, so I'll check each constant against the old literal by hand. The existing comment that codes 114 and 154 share a name still describes the behaviour, so I'll leave it. The default branch stays as it is, so unlisted codes still display "Не определена". The display strings stay the same too, even where a constant name, such as Pulsar10NS_M for "Регистратор НС", doesn't match the text.

The other files need the same substitution at the same time: DevType comparisons in the 19200-baud check and the Dozator1 channel skip, DevType = Pulsar16M_RM in the write handler, every Qualit == 192 or != 192 in PulsarWork, and every Qualit = 192 in the emulator. The literal 4 assigned to Qualit on an echo mismatch stays as it is in this pass. The check on types 99, 4 and 171 for the extra-parameters tab probably needs the same treatment, and I should take a look there.

A test should fill a registrator table with one row per known code and assert the TypeName for each, including 114 and 154 both giving "Пульсар2М" and an unknown code giving "Не определена". It should also assert that BQGood equals 192, so that a default-constructed ParametrValue still passes the quality check.